When a game server drops the link and the player then acts (for example, spins), the send goes out on a closed socket. The SocketException from that send is not caught, so it reaches the log, and the player does not get the disconnect box right away. The receive path already treats a closed link as a disconnect and raises the right notice for the platform, chat or game link. A failed send should be handled the same way: no SocketException escapes, and the usual disconnect flow (the "你斷線了" box) follows. This matters because the player should learn the link is gone as soon as they act.

The receive and poll paths in GenericConnector check `client.Connected`. When it is false, they pick a target by `gameType`: 0 goes to `Network.instance.Info_Disconnected()`, -1 to `ChatNetwork.instance`, and anything else to `GameNet.instance`. That branching is copied inline in two places. The send path calls `conn.socket.Send` with no guard. On a link the server has closed, Send throws SocketException. Nothing catches it, so it ends up in the log, and the only thing that notices the drop is probably the 45 s watchdog in GameNet.

I'll wrap the Send in a try and catch SocketException. In the catch, I raise the disconnect notice only if `conn.socket.Connected` is false, which is the same test the receive side uses. A transient send error on a link that is still up then doesn't tear the session down. To keep a third copy of the gameType branching out of the file, I'll move it into one private method and call it from all three places. The two receive sites keep their current behaviour. I'm not trying to cover every kind of failure here. I'm only catching SocketException, and the comments in Quit get translated while I'm in there. One thing still needs a look: a second call to Info_Disconnected for a link already reported dead, for example when the send fails and then a poll also sees it closed. The receivers should tolerate that, but I haven't confirmed it.

GameNet's header doc should now say that a failed send also closes the link and raises onGameNetDisconnet. In the lobby tests, the old check that a send after the drop throws no NullReferenceException waits on the watchdog. That check no longer reflects the path I care about, so I'll drop it. The stripper test should do five things: drop link 47, wait until the server logs it closed, and press SPIN so that its 1012 and the next ping go out on the dead link. Then it asserts that the disconnect box with "你斷線了" appears and that no SocketException was logged.